In GetSearchEngines, the hashtable that collects the parsed search engines is named `sewtable`. The name is unclear and tells a reader nothing. It should have a plain, descriptive name so the method reads easily. Behaviour must not change.

GetSearchEngines opens the file with a StreamReader and an XmlTextReader. For each engine element it builds a search engine object from the attributes and stores it in a local Hashtable keyed by se.Name. It closes both readers in a finally block and returns the table. That local is called `sewtable`, and I can't tell what the name is meant to stand for. Someone reading the method has to work out from its use that it is simply the collection of engines being built up. Other places in the codebase have the same kind of problem, such as `stream2`, `ppRow`, `document`, and a reused `encPassword`, and they get clearer names in the same pass.

I'm renaming the local to `engines` and updating its three uses: the declaration, the keyed assignment, and the return. It is a purely local rename, so the return type, the keying by Name, and the reader cleanup all stay the same. No callers need to change. A test only needs to confirm that loading a search engine file still returns one entry per distinct Name, with the attributes read as before.